The return-from-customer operation item controller does not compile against the rest of the project. It still refers to types under an `OAWebApi` namespace spelling that no longer matches how the project names them. It also looks up the list-result helper in the wrong namespace and uses an error-type enum member name that does not match the business object library. The endpoint should build and behave as before: it returns the item on success, and on an exception it records the error with the standard error category. The same cleanup is under way across the other controllers.

Right now this controller imports `OAWebApi.Controllers` and builds its error list, `Tools` and `LogOn` instances through fully qualified `OAWebApi...` names. The file itself declares `namespace OAWebAPI.Controllers` and already imports `OAWebAPI.Models`, so the mixed casing is the inconsistency. C# namespaces are case-sensitive, so `OAWebApi` and `OAWebAPI` are different namespaces, and these references probably fail to resolve. The success path builds `OAWebApi.Controllers.ListResult`. Other controllers that are being fixed alongside this one now use `OAWebAPI.ListResult`, which probably means that class sits directly under `OAWebAPI` rather than in the controllers namespace. The catch block passes `ErrorTypeENUM.Error`. The sibling controllers are converging on `ErrorTypeENUM.ErrorType_Error`, in place of `InternalError` and `Server`, so that is the member name to use here.

I'll fix it the same way the other controllers are being fixed. I'll correct the casing in the using directive and in every fully qualified name, qualify `ListResult` as `OAWebAPI.ListResult`, and switch the enum member. I could drop the full qualification and lean on the using directive. But keeping explicit qualification matches the file's existing style and the parallel edits, and it avoids any ambiguity with `OAWebAPI.Models.Error` versus any other `Error` type. The control flow stays the same. The token check through `logOn.Connect`, the `ErrorsCount() == 0` gate before building the result, the call to `GetListResult(1, dataTable)`, and the shared cleanup that disposes `managerial` all keep their current behaviour.

Other controllers still referencing `OAWebApi` or the old enum names need the same treatment, and I should search the whole project for leftovers. A test should check three things. The project builds. A valid token returns the serialized single-row result. An exception inside the try block ends in a 400 with an error recorded under the `ErrorType_Error` category.